In the product lookup that fetches web-enabled products with prices from the application cache, the local variables holding the base currency and the list and member rate structures have cryptic names (CuuRC, QLRC, QMRC). This makes the call hard to read and easy to get wrong. I want them to have descriptive names, with behaviour left exactly as it is.

The code reads ProductHelpers.BaseCurrency, ProductHelpers.ListRateStructure and ProductHelpers.MemberRateStructure into locals named CuuRC, QLRC and QMRC. It then passes them to get_GetWebEnabledProductsWithPriceFromCache along with the session-based product id array and the comma-split QRS codes. The abbreviations are unclear. The currency is passed twice in a row, and with names this opaque a reader cannot easily check that the argument order matches the parameters. I am renaming the three locals to currency, listRateStructure and memberRateStructure and updating the one call that uses them.

This is a pure rename. The argument order stays the same, with currency passed twice, then the list rate structure, then the member rate structure. The QRS trim-and-split expression and the comment describing it stay untouched. I am not inlining the ProductHelpers properties into the call, because named locals document each argument's role better. No other code should need to change, though I still need to check that nothing later in the method refers to the old names. Existing tests of this operation should pass unchanged, and a rename does not call for a new test.